The resource-usage type used across the logic editor still carries the old "Nessy" product name. Supported function blocks, the editor's maximum resource usage and the app-generation usage totals all refer to it, and so does the documentation that goes with them. The type should carry the Dorreren name everywhere so the codebase is consistent. Behaviour must stay exactly the same: the same defaults and the same null handling.

Today SupportedFunctionBlock takes an optional resource-usage argument of type NessyResourceUsage. When that argument is null, the constructor falls back to NessyResourceUsage.NoUsage, so ResourceUsage is never null, and the XML summary says so. The maxUsableInConfig default is still uint.MaxValue, meaning unlimited. Only the name is the problem: the type, its NoUsage member and the doc comment should use the Dorreren name. I keep the parameter order, the defaults and the null-coalescing fallback as they are, so the meaning does not change. I rename the type rather than add an alias or wrapper, because a single type under one name avoids two names for the same concept.

The same rename has to reach MaxResourceUsage in the editor settings and the AppGenResourceUsage constructor, properties and comments, because they are declared with or name that type. The Environment enum is a separate matter: it keeps Nessy and gains a DeviceParameterization alias with the same value, so existing values stay valid. Any remaining references elsewhere probably need a search. A test should check that a null resourceUsage still gives the renamed NoUsage, and that TotalUsage still sums the two parts.